Several Click and CheckedChanged handlers in the ESSaver forms still carry designer default names like button1_Click, button1_Click_1, button2_Click, button3_Click and checkBox1_CheckedChanged. These say nothing about which control they serve, so reading the wiring or finding the right handler is guesswork. The handlers should be named after their controls, and behaviour must stay exactly as it is.

In this designer file, btnClose, btnSetComputerType, buttonUSB and buttonSetFileLocations are wired to button2_Click, button1_Click_1, button3_Click and button1_Click. Those names probably date from before the controls were renamed, and the _1 suffix makes button1_Click and button1_Click_1 easy to confuse. I'll rename each handler to control-name_Click, as in btnClose_Click and buttonSetFileLocations_Click, and update each designer subscription to match in the same change, or the build breaks. The method bodies stay as they are.

The same cleanup applies elsewhere. In the chart form, checkBox1/2/3_CheckedChanged become cbx3dView, cbxInvert and cbxDisplayText handlers. In the shutdown dialog, rbChangeNothing_Click is shared by three radio buttons, so naming it after one of them would mislead; rbShutdownOptions_Click describes the group instead. I'm renaming by hand rather than deleting and re-wiring through the designer, so the handler bodies and their doc comments can't be lost. Since nothing else should call these private handlers, a clean build is the main check. I still need to search the project for any other references to the old names, including resource or localization files. A quick manual smoke test should confirm each button and checkbox still triggers its old action.